A GUI control bound to DTM parameter data sometimes shows the wrong state. After a description's control state goes back to OK, or its error clears, the cached last state and error can keep the stale value. When a parameter carries a states override, the override's value state is ignored. Also, an empty parameter data array can make the display code fail. The control should reflect the current state in all of these cases.

When controlState is CS_OK, the control-state update removes dsc from the dscControlState collection but never resets lastDscControlState. The error update likewise removes dsc from dscErrorItem when errorItem is null but leaves lastDscErrorItem alone. Any later read of these cached values can therefore show a state that no longer applies. I reset lastDscControlState to CS_OK and lastDscErrorItem to null at those points, before touching the collections. That way the reset still happens when the collection is null. GetResultingValueState takes the first entry of pdValueState as lastPdValueState. When that ParameterData has a non-null StatesOverride, its ValueStateOverride should win instead, so I apply it right after lastPd is set.

The display routine falls back to parameterData[0] when lastPd is null. It only checks that the array is non-null, so an empty array throws. I add a Length > 0 check so pd stays null and the parentFormControl branch is skipped. Tests should cover clearing a control state and an error item, a first parameter with an override, and an empty parameterData array.